Right-click deletion of a placed tool should only happen when the right mouse button is both pressed and released over that tool. A press elsewhere that is released over the tool, or a press on the tool that is released after dragging off it, should leave the tool in place. The test for right-click deletion must also check these cases, so that a stray drag cannot remove a tool the player paid for.

The existing test, ARightClickOnAToolDeletesItRefundsItAndKeepsItForUndo, only covers a clean right-click at global::Level.BombSpot and then checks the refund: bombsAmount of 3 and the "+1" SpendingUI text. It never checks that half-clicks are ignored, so a release-only or press-only check would still pass. I plan to add two gestures before the real click. In the first, the press happens at Away and the release happens at BombSpot. In the second, the press happens at BombSpot, the mouse moves to Away, then comes back to BombSpot, and the release happens there.

One loop handles both cases. Each pass presses at p, runs a frame, moves to Away + BombSpot - p (the other point), then moves to BombSpot and releases. After both passes the test asserts that BombBase is still enabled. The later rclick assertions then show that the tool can still be deleted normally. Whether the deletion code in the handler already follows this rule still needs a look.